In the comment-merging code, the local variable holding the range for each comment being re-inserted is called `range2`. The name says nothing about its purpose and makes the placement logic harder to follow. It should have a descriptive name, and behaviour must stay exactly as it is.

In the else branch, the code takes `parentRange.Range`, collapses it to its start with `oCollapseStart`, and moves both ends forward by `block.Offset` plus `modifier`. It then extends the end by `block.Length` and passes the result to `finalAdjustments` together with `block.CommentedText`. If that check succeeds, the range is selected so the comment can be inserted under the block's author. The variable doing all this is `range2`, which reads like a leftover from some other range and hides that it is the span of text the comment will be attached to. I'm renaming it to `commentRange` at every use in this block: the declaration, the collapse, the start and end arithmetic, the `finalAdjustments` call and `Select`.

This is a rename only. The arithmetic, the collapse direction and the order of calls stay the same, so there are no new edge cases. I still need to check that `commentRange` doesn't clash with another local in the enclosing method scope, because C# rejects shadowing inside nested blocks. Existing tests of comment placement should pass unchanged, and there is no new behaviour to test.